The centered button layout class keeps a button index that it resets and increments but never uses for positioning, since placement comes only from accumulated widths. The dead field and its stale comments mislead readers and should be removed without changing layout behaviour.

In this layout subclass, Reset zeroes m_iButtonIndex alongside m_fTotalButtonLength and m_fPrecedingLength, and the per-button method increments the index after adding the constraint. The constraint pins each button's Left to the view's CenterX with fOffset, and that offset comes from the preceding widths, not from the index. The index is written but never read in the code I'm looking at, and the comment above the increment, which calls it a count of placed buttons, suggests it matters when it doesn't. The base AddConstraints comment also says subclasses rebuild their "offset or index" in Reset, which stops being true once the field goes.

I'll delete the field, its reset, the increment and that comment, and reword the base comment to mention only the offset. I should still search the class for any other reads of m_iButtonIndex before deleting it. Keeping it "for later" isn't worth the confusion. A test should confirm that buttons still land at the same offsets from center, including after a second AddConstraints call, which exercises Reset.